The sign-in view model refers to the same resource class in two ways. It imports the namespace that holds AppResources and uses AppResources directly in some places. It also declares an alias, BreachResources, for that exact class and uses the alias in other places. The name "BreachResources" is misleading and does not say what it is. Readers have to check that both names mean the same thing. I want every resource lookup in this file to use one plain name, with no change in behaviour.

Today the error handling in this view model reads strings through two names. The TrustFailure branch shows InsecureConnection, Warning and ButtonOK through BreachResources. The NotAuthorized branch clears the stored user with UserManager.SetUser(null, true) and then sets ErrorInfo to LoginWithWrongRole, also through the alias. The "phone_number_not_confirm" dialog uses the alias for its content, title and buttons. A few lines away, LabelUsernamePasswordNotCorrect is read through AppResources. The alias points at Zalvenia.ElreRio.Core.Resources.AppResources, and that namespace is already imported, so the two names refer to the same class. The alias name is unclear and only adds noise.

The fix is to drop the alias and write AppResources everywhere. I considered the other direction, keeping the alias and renaming it to something clearer. That would still leave two spellings for one class. The plain class name is already in scope and already used in this file, so a single direct name is the simplest result. Other files in the solution also get their aliases cleaned up. An Android view pager stops aliasing ViewPager and imports its namespace instead. A dispatcher helper renames a cryptic IC alias to a descriptive one, because there the full name is still worth qualifying.

Nothing else in this file should depend on the alias, but I'll rebuild to confirm no reference survives. Behaviour does not change: the same resource keys, the same dialog calls and the same order of clearing the user before setting the error. A test, if one exists, should only confirm that these branches still produce the same localized strings.